When someone submits a trouble ticket from the load-failure display, it is filed under the generic instrument-error category, whatever actually went wrong. Support needs these tickets filed under a category that names the load failure, so they can be sorted and routed correctly.

Right now the submit-bug-report handler calls TicketSupport.SendTroubleTicket with Window.GetWindow(this) as the owner and always passes TroubleShootingCategory.INSTRUMENT_ERROR. Several sibling displays are moving off broad buckets (Connection, Troubleshoot, Display) to specific members such as Lt1000CommunicationIssue, BlackVideoIssue and FfdshowConfigurationIssue. This one should follow and report TroubleShootingCategory.LoadFailureDisplay. I'm keeping the single fixed category and the same owner-window argument rather than trying to infer a category from the cause text, because that text isn't a reliable signal. The comment above the call still says "instrument error", so it needs rewording.

The using for ConnectLink.Displays probably isn't needed here. I'll drop it, build, and confirm nothing else in the file depended on it. Other members of TroubleShootingCategory may also be renamed, so any remaining uses of the old names across the project need checking. A test should confirm that the click sends exactly the new category and still passes the hosting window.